The data-access and form code in the Consulta_DJAI project refers to its own types through fully qualified names such as global::Consulta_DJAI.Procesos and Consulta_DJAI.Detalle_DJAIDA. These are noisy and hard to read. References should use the short names already in scope, with no change in behavior.

In this file, two methods open a SqlConnection built from global::Consulta_DJAI.Procesos.ConnectionStringEntidad. Both methods sit inside namespace Consulta_DJAI, so Procesos already resolves without the global:: prefix and the namespace qualifier. The long form adds nothing, and the same pattern shows up across the project. It appears in the Reportes data access, in the Movimientos_Estados_DespachosDA calls to its own loadMovimientos_Estados_Despachos, in the report form that creates DJAI_Detalle_Full_rp, and in the detail form calling DetalleICDA, Detalle_DJAIDA and Detalle_DJAI_BasicaDA. I am shortening all of them together so the project reads consistently.

The one risk is a name collision. A local member, property or nested type named Procesos, or a short name that binds to something else in another namespace, would change what the reference points to. That is what global:: would otherwise guard against. For the report class in namespace Consulta_DJAI, its file probably already needs a using for Consulta_DJAI.Reportes, and that still needs a look. A clean build is the main check. After that, a quick run confirming that the queries still connect and fill their lists is enough.